The sequence editor control's source files have piled up `using` directives for namespaces they no longer reference, such as the chromatogram, column manager, undo/redo, serialization and symbol-control namespaces. This adds noise, hides the real dependencies between assemblies, and makes later refactoring or reference cleanup harder. Each file should import only what it actually uses, with no change in behaviour.

This file sits in the `Mivotor.Chromeleon.SequenceEditorControl` namespace and imports a long list of namespaces. Most are probably leftovers from earlier refactors: Cm.Chromatogram, DataFormulaInterfaces, DataInterfaces, DataPresentationInterfaces, DataTypes, InstrumentAccess, InstrumentMethodEditor, the ColumnManager, Serialization and UndoRedo sub-namespaces of CommonControls, and SymbolControls. I want to drop the unused ones and keep the ones the file really relies on, such as Data, ConsoleFramework, Instruments.Client, RackView, the frame and transaction namespaces, and Common.Controls. I'll do the same sweep in the sibling files of this project, many of which also import ColumnManager, so the whole project is cleaned consistently rather than file by file.

The main risk is removing an import that only resolves an extension method or a type name, where the compiler error shows up elsewhere. Another risk is a type name that exists in two namespaces and would silently bind differently. I would rather rebuild after each file than rely on the IDE's removal tool blindly. If anything still needs one of these namespaces, the fix is to keep that single import. No runtime test applies. A clean build with no new warnings, plus the existing suite passing unchanged, is enough to show nothing changed.